The town name-tag test spells out the same three-object scale lookup twice inline, once for "HalfBlk", "GuidePortrait" and "TextBubble" hidden and once for them partly shown. This makes the assertions hard to read and easy to get out of step. Those inline lookups also hand a lazy sequence to Assert.Equal rather than a concrete array. Separately, the cube-counting helper sits below the jump helper instead of beside the other small row and cube helpers. The test file should read cleanly, with no change to what any test checks.

In TownNameTagSlidesInNearABuildingWithItsGuideAndBackWhenFar, the test checks the guide's x scale in two places. Each time it builds the same array of names, "HalfBlk", "GuidePortrait", "TextBubble", and maps each one through Play.Obj(n).transform.localScale.x. The first check expects all zeros. The second, taken after "wait 0.55", expects 1, 0, 0. The mapping is written out in full both times and the result is left as an IEnumerable. If someone adds or reorders a guide element, they have to edit both places the same way.

I'll add a local function, Guide(), inside the test that returns the three scales as a float array, and have both assertions use it. Making it a local function rather than a static property keeps it next to the only test that uses it. Calling ToArray means Assert.Equal compares an array against an array. It also means the scales are read at the moment the assertion runs, which was already true, because Assert.Equal enumerated the sequence right away. The 0.55 and 0.4 waits, the later single TextBubble check and the expected values all stay exactly as they are.

Cubes, the helper that counts Row's children that have a CubeController, currently sits after the jump helper method. I'll move it up next to Row and Next so the three small static helpers sit together. It's a plain move with the body unchanged. Any test that calls Cubes behaves the same, because placement within the class doesn't matter in C#.

No new test is needed, since nothing about behaviour changes. The existing tests already pin down what matters: the guide is hidden before reaching TownHall, only HalfBlk is at full scale at 0.55 seconds, TextBubble reaches 1 after another 0.4, and the cube counts in the jump tests stay the same. I'll run the whole test class to confirm it still builds and that the name-tag and jump tests still pass.